The end-of-game ball bonus display keeps the TextMeshProUGUI component in a local variable named `btest`. The name looks like leftover test scaffolding and says nothing about its role. It should have a descriptive name so the scoring display is easier to read and maintain. Behaviour must not change.

In `ConvertFloatToText`, the branch that shows the ball counter prints a debug line and then does four things. It computes `bonusScore` as `ballCounter.runtimeValue * 1000`. It fetches the `TextMeshProUGUI` on `ballCounterImage` into a local called `btest`. It writes a string with the ball count, " 个球", a line break, and "+" followed by the bonus and " 得分!". Then it activates the image. The local is used only for that one assignment, and its name hides the fact that it is the ball counter's label.

I'll rename it to `ballCounterText`, which matches the `ballCounterImage` and `ballCounter` naming around it. I'm keeping a local rather than chaining `GetComponent` straight into `.text`, because a named variable reads more clearly here. The scope is purely local, so no other references need updating. The displayed text, the bonus math and the `SetActive(true)` call stay exactly as they are. A test only needs to confirm that the label still shows the same count and bonus text after the ball counter is displayed.